This module, and its neighbours for deposits, bill payments and invoices, decides whether a request input is present by calling a helper with an unclear two-letter name on a class whose name is also unclear. Someone reading the line-item, custom-field or output code cannot tell that these calls are "is this value empty?" tests without looking up the helper. We want every such check to read plainly as an emptiness test. Behaviour must not change at all, including which inputs are skipped, which raise errors, and what gets written to the output.

Throughout this file, `Ro.bo(...)` is the test for whether an input or response value is blank. `noLine` is true only when every `firstcredit*` and `firstdebit*` input passes it. `behave = Ro.bo(linetype)` leads to the 500 error "The linetype must be specified to add line items." The header-fill block skips `paramObject.b`, `u`, `i`, `N` and `p` whenever the matching `Wo(...)` value passes it. The output side sets `date`, `timecreated`, `timemodified` and the amounts only when the value does not pass it. Every call site uses it as a yes/no "empty" question, but the name says nothing.

The need is readability, not a bug fix. I want these call sites to read `TextHelper.IsEmpty(...)`. The same helper is used the same way in the deposit, bill payment and invoice modules, for example for `deleteabsentlines`, `item_behavior`, `appliedto_behavior` and `referencenumber`. Those files change along with this one. The bill payment code also calls `Ro.uE(isToBePrinted, false)` on the same class, so that call moves to `TextHelper.uE` in the same step. There are probably further callers in files I have not opened yet, and the project needs to build cleanly once the old name is gone.

I could instead replace each call with `string.IsNullOrEmpty` inline. I will not, because I have not pinned down exactly what `bo` treats as empty; it may, for example, also count whitespace as empty. Swapping it for a framework call could quietly change which inputs are ignored. Keeping one helper and giving it a clear name keeps the semantics exactly as they are and in one place. It is a pure rename, with no logic touched.

A few spots need care. `TextHelper.IsEmpty(outputItem) || (!outputItem.Equals("lineitem"))` depends on short-circuiting. The helper must treat null as empty, or `Equals` would throw, so the renamed helper must keep that null handling. Some checks in this file use `!w(linememo)` and `!w(lineentityname)` rather than the shared helper. That is a separate method whose meaning I am not touching here, so those lines stay as they are. The inverted pattern `behave = ...; if (!behave)` remains throughout. Only the helper name changes, not the control flow.

Since the call sites are mechanical, the risk is a missed or mistyped replacement, for example dropping a `!`. I will keep every negation and parenthesis as it was. The ones to check most closely are `!(Ro.bo(customFieldName))` and the two-part `||` check over `lineaccount` and `lineaccountid`. The `||` check throws "Either the lineaccount or the lineaccountid must be provided." only when both are empty, and it must still do so.

Tests should pin the behaviour, not the name. An add request with an empty `linetype` must still raise the 500 error. An update or delete request with an empty `lineid` must still raise the lineid error. When all ten `firstcredit*` and `firstdebit*` inputs are empty, `noLine` must be true, so the line-behaviour path does not run. A null `outputitem` must go through the header-fill path without throwing. Custom fields with empty names must still be skipped. On the output side, an empty amount from the response must not set `firstdebitamount`, `firstcreditamount` or `lineamount`. A direct test of the helper on null, empty and whatever other inputs it currently treats as empty would also pin it against future edits.